The surface tests leave palette windows open after each test runs. These leftover windows pile up across the test run and can interfere with later tests or with the running CAD session. Each test should clean up the palette it opened once it finishes.

Right now SurfaceTests has no teardown. Any PaletteSet a test opens stays visible once the test ends, so the next test starts with stale UI still on screen. The test framework probably builds a new instance of the class for every test and disposes it afterward, so making SurfaceTests implement IDisposable gives me a per-test cleanup hook without adding a helper that each test has to call.

In Dispose I go through Application.OpenForms, cast the entries to Form, and pick out the ones whose Name is "PaletteSet". I copy them into a list with ToList before hiding any, so the form collection doesn't change while I'm still looping over it. I hide the forms rather than close them because the palette may be reused later. Everything runs inside Cad.OnUi, since the forms belong to the UI thread. The lambda returns 0 only because OnUi seems to need a value back. I still need to check that the file imports System.Linq, System.Windows.Forms and System. A test should show that no "PaletteSet" form is still visible after a surface test finishes.